Editing a cost row for a factor line's wage distribution (costfactormozdsarbar) does not work on the LINQ path when any key field changes. Changing the form number, factor, line number or product code leaves the existing row untouched, and the edit quietly does nothing or hits the wrong row. The row should be found by the values it currently has and then updated to the new ones, for saved rows and for rows still waiting to be inserted. The goal is for key edits to be saved reliably.

In the update method, when a table `tb` is passed, the code calls `SelectInTB` with the new key values (`kh_for`, `factor`, `radif`, `Code_cala`). It then assigns those same new values to every row it finds. The comment even says the row is looked up by the new keys. That only works when the keys haven't changed. If any of them changed, the lookup matches nothing, or it matches some other row that already has those values, and the real row is never rewritten. The method already takes `oldkh_for`, `oldfactor`, `oldradif` and `oldCode_cala`, so the fix is to pass those to the lookup. I also need to pass them to the fallback search over `tb.Context.GetChangeSet().Inserts`, and correct the comment to match. The assignments inside the loop keep writing the new values.

Edge cases: a zero key still works as a wildcard, and now that applies to the old values. If a caller passes zeros for the old keys, many rows could be rewritten, so the callers still need a look. A row added but not yet submitted should be found through its old values in the change set. I also cast `oldCode_cala` to int the same way `Code_cala` was cast.

Separately, in the loop over `dstFactor.BFactor`, the filter reads `codeKalaFactor` before checking `RowState`. Reading a column on a deleted DataRow throws, so I put the `RowState != Deleted` check first. The condition short-circuits, so deleted rows are skipped before any column is read.

Tests should cover three things: changing each key field updates the original row and not another, a pending-insert row can be re-keyed, and a factor containing a deleted line processes without an exception.